Forbidden terms that contain internal whitespace are missed. A name like "山田　太郎" with a full-width space does not match "山田\t太郎" in the text, so it is neither masked in the generated draft nor rejected by the safety check. Multi-word forbidden names should be caught whatever whitespace is used.

Today each forbidden term is only trimmed with `term?.Trim()` and then matched ordinally and case-sensitively against text that has probably already gone through `NormalizeWhitespace`. Trimming removes only the outer whitespace, so any inner tab, newline run or ideographic space in a term stays as it is. The normalized text, by contrast, likely holds a single ordinary space. The two never line up, and a multi-word name slips through both the masking loop and the boolean contains check that `EnforceSafety` relies on.

The fix is to put each term through the same `NormalizeWhitespace` the text uses, in both loops, so both sides agree by construction. Writing a separate term-cleaning rule would risk drifting from the text's rule. Null terms stay null. Blank terms still normalize to empty and are skipped, and matching stays ordinal and case-sensitive.

Tests should pin these cases:
- "山田\t太郎様" with the term "山田　太郎" masks to five ○ characters, one per character of the normalized span, space included.
- `EnforceSafety` rejects "佐藤　花子様へ". It is worth checking that the draft text is normalized before that check.